In the refrigeration plant results, the re-cooling group only lists chillers that have their own re-cooling unit. A chiller without one that runs partial free cooling (compressor running in the same hour) is left out. Its partial free-cooling energy and hours therefore never show up. These chillers should appear in that group too.

Today the Rueckkuehlung list is built from km, filtered on m.Ventilatorstrom_MWh.HasValue. That value probably only exists when a chiller has its own re-cooling unit. The row type already seems to carry partial free-cooling figures (TeilFreiMwh, TeilFreiStunden), which the tests read. A chiller like "KM B" has no unit, so it has no fan-current value and gets filtered out, even though FreieKuehlung_Teil_MWh is above zero. I'll widen the filter to also take m.FreieKuehlung_Teil_MWh > 0. The existing fallbacks, such as Ventilatorstrom_MWh ?? 0, keep rows without a unit at zero for fan current. I prefer this to a separate list because the group is where users expect the partial-cooling numbers. Chillers with zero partial free cooling and no unit should stay out.

The tests can no longer assume a single row. They should select "KM A" by name and check its fan current and zero water as before. They should also find "KM B" and pin its TeilFreiMwh and TeilFreiStunden against a reference sum over hours where free cooling is positive but doesn't cover the whole load. They should also assert that at least one such hour exists.